This form talks to the board service over one channel opened when it loads. UI timers, background work and reply reading all share that channel, but nothing here makes them take turns. The form also needs a steady way to receive replies from the selected board. Today a dead service leads to repeated failing calls and logged errors, and replies from other boards could reach the form. I want service calls here to run one at a time and to stop once the service is lost. Only replies from the configured board should reach the response handler, until the form closes.

This form already calls SendDataProtected and releases _slmTp around its I2C sends. It also keeps a _semaphore, a ServiceConnected flag and the serviceWcf proxy opened in frmInterface_Load. The helpers that actually touch the proxy are probably missing or scattered in this file, so I'm adding them here. Each of them (Active, SendData, ClearData, DataAvaliable/GetData) has the same needs: skip when the service is gone, hold the semaphore while calling, and on any exception mark the service lost and log it at Low level. The other forms each wrap their calls in their own try/catch with slightly different rules. Here I'd rather have one generic wrapper that takes the call as a lambda and a fallback value, so the rules live in one place. Void calls just return true.

A few edge cases matter. The semaphore is released in finally, so a throwing call can't block the channel. The semaphore isn't reentrant, so no lambda may call the wrapper again. The DataAvaliable check and GetData go in one lambda, so no other caller can slip in between them. The reader loop runs until _ctTask is cancelled and sleeps 100 ms when nothing comes back. It calls provider_OnResponseRequest outside the semaphore, so a handler that sends data won't deadlock. Once ServiceConnected is false, every call returns its fallback right away and the loop just idles. That matches the documented rule that no further call is made.

I also need System.Linq for the IP filter. The Valida alias is probably for other code in this file, which still needs a look. Tests should check three things. After a proxy exception, ServiceConnected is false and later calls never reach the proxy. The semaphore is free again after a throw. Only entries whose Ip equals _ipToConnect are dispatched.